The device factory switch in GalveDex builds each device type through a throwaway local variable that is assigned once and then copied into ddevRis. For Five, Next, Smart, Hydra, HBlock, BigBlock, XBlock, Qu485 and Hub485 this adds noise and makes the switch harder to scan. The wanted result is the same devices, created and returned the same way, in a shorter and more uniform form.

In the switch over DDevices, several cases create a device into a named local (five, next, smart, hydra, hblock, bblock, xblock, qu485, hub485), assign it to ddevRis and break. The locals are used nowhere else, so they only add lines. I can assign the constructor result directly to ddevRis. Qu485 still takes 16 and Hub485 still builds a Qu485 with 4, so each case keeps its argument. C# switch sections share one scope, so dropping these names also removes the chance of a name clash with future cases.

I am leaving alone the cases whose locals may be set up further before assignment, like wb, wbl and icon, and the EasyTronic group. I have not checked that those locals are truly unused, and merging them without checking could drop configuration code. This is a pure refactor: the type and constructor arguments of ddevRis are the same for every case, so no other file needs to change. A test should go through each enum value touched here and check that the factory returns an instance of the expected type. For Qu485 and Hub485 it should check the port count of 16 and 4 if the class exposes it.